The customer, order, sold-product and serial/lot view classes in LandeRia.Business.View share the same hard-to-read code. The database context is called `ls`. A `dynamic` variable exists only to pass an empty string. Search methods build result lists they never use, and the customer search names its unused list `siparisList`. The count methods copy everything into a new list just to count it. I want these methods tidied into a plain, consistent form that reads clearly and avoids needless allocations. The stored procedures called, their parameters, the timeouts and the results must stay exactly the same.

In `Musteriler`, a context named `ls` is opened with `BaseRepository.conStr` and its `CommandTimeout` is set to 0. The method then calls the company/period-specific `_Pagging` procedure with page index, page size, total, the `_CLCARD` view name and a custom-where value. It applies `Distinct().AsParallel().ToList()` and sets the timeout back to 600 before returning. The custom-where value comes from `dynamic Bosalt = ""`. That adds nothing except moving `SqlParameter` overload resolution to runtime, and the value is still the empty string. `MusteriAra` declares a `siparisList` it never touches, an "orders" name that is probably copied from the order class. `MusterilerlerCount` calls `GetAll()`, copies the result with `ToList()`, and then calls the LINQ `Count()` extension.

My plan is to rename the context to `db`, which says what it is. I'll pass `""` straight to the `@CustomWhereQuery` parameter and drop the unused list. The count method becomes `return GetAll().Count`. That form only compiles if `GetAll()` already returns a collection with a `Count` property, probably a `List`. I need to confirm its return type in the base repository before relying on this. If it returns a lazy `IEnumerable` instead, the property won't exist, and I'd have to keep `Count()`. I'm not folding in bigger changes the code hints at, such as using the `customWhereQery` argument or dropping `AsParallel`. Those would change behaviour, and this pass is meant to be a cleanup only.

The same pattern appears in the order (`Siparisler`, `SiparisAra`, `SiparislerCount`), sold-product (`Satin`, `satinAra`, `SatinCount`) and serial/lot (`Series`, `seriAra`) classes. I'll apply the identical rename and removals there so the four stay in step. In the sold-product and serial/lot classes the context is created without `using`. I'll only rename it there, since adding disposal is a separate decision. Other files that follow the same template probably need the same treatment, and I'll look for them.

Edge cases are small. `new SqlParameter("@CustomWhereQuery", "")` binds to the object-value overload at compile time instead of at runtime, and it sends the same empty string. Timeouts stay at 0 during the query and 600 afterwards. The `Distinct` calls stay where they were, and `Series` still has none. A test should check that `Musteriler` and `MusteriAra` return the same rows for a fixed page and search string as before. It should also check that `MusterilerlerCount` equals the number of rows `GetAll()` yields.